When QuickBooks invoice or sales receipt lines sit inside a group, their Other1 and Other2 values end up in the wrong place. They overwrite slots meant for plain lines and are missing from the group line's own data. Each grouped line should keep its own Other1 and Other2 values, so custom fields come through correctly on exported group lines.

Here, inside the loop over a group's nested lines, Other1 and Other2 are written to InvoicesListItem.Other1[i] and Other2[i]. i counts the plain lines seen so far in the invoice. The nested line's other fields are written at k, the grouped-line index. So a group member's custom fields land on the next plain-line slot. A later plain line may then overwrite them, or they may overwrite one. The group line itself ends up with nothing for these fields. The same mistake shows up in the sibling parsers with different counters: i versus j, i versus k, count versus count1, and groupCount versus i.

The fix is to write these values to GroupLineOther1[k] and GroupLineOther2[k], next to the other GroupLine fields, rather than moving the counter. Those arrays need to be allocated wherever the other GroupLine arrays are sized. The sales receipt parser shows this with groupLineSize, and the invoice model here probably needs the same, which I still need to check. A test should use an invoice with plain lines and a group whose nested lines carry Other1/Other2. It should check that the plain-line Other1/Other2 values stay intact and that each grouped line gets its own values at the right index.